The SQL text that the AuditPlanWorkAttachmentType model builds for its select calls (the list, the first/last/previous/next row lookups, and the filtered search) passes the current session ID straight into the exec statement as a bare token. That only works when the session ID happens to be a plain number. When it is a text value, or the empty default, the resulting exec call is malformed and the procedure call fails. The session ID should always arrive at the stored procedure as a proper string argument, or as null when there is none. Other generated models need the same fix.

Every query builder in this class follows one pattern. It starts with "exec ", then SysDataSP, then the 'AuditPlanWorkAttachmentType_Select' action name. Next come the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID) and the session ID from Utils.GetSessionValue(Sessions.SessionID, ""). The search term follows, already run through Utils.valNull, and then paging numbers or the navigation direction and id. The session ID is the only text argument that goes into the string with no quoting at all. That covers ALL, RowFirst, RowLast, RowPrevious, RowNext, and the instance method that appends the @EntryID_1/@EntryID_2 and name filters.

That missing quoting is the cause. If the session value is something like a token with letters or dashes, SQL Server reads it as an identifier or fails to parse it. If no session value exists, the "" default gives ", ," in the argument list, which is a syntax error. The user entry ID probably stays numeric and can remain bare. The session ID can't be trusted to be numeric.

I plan to wrap the session value in Utils.SingleQuotesExceptNull. The name says what I need: quote real values and let a missing value become SQL null, not an empty literal. Utils.valNull is already in use for the search text, so I considered it here too. The instance method, though, calls it with a second true argument for ids, so its exact quoting rules vary by call. I'd rather use a helper whose only job is quoting a string that may be null. I won't change the "" default passed to GetSessionValue, because I still need to look at what SingleQuotesExceptNull returns for an empty string. If it gives '' then the procedure gets an empty string, and if it gives null it gets null. Either is a valid argument, unlike the current bare gap. I also need to check whether the helper doubles embedded single quotes. If it doesn't, a session value containing a quote would still produce a broken statement.

The other model classes repeat the same construction through interpolated strings. Some pass "-1" as the default, as in the WsRmtDeactivateMerchantIn and WsRmtDeactivateMerchantOut builders. Others pass "1", as in WhtOnDividendRemittance. Those defaults will now turn into quoted strings instead of bare numbers. The stored procedures that accept the session argument should take a string type, and it's worth checking that none declares it as an int. SQL Server would probably convert '1' implicitly, but I shouldn't assume it. Several of those builders sit inside REPEAT regions, so whatever generates them needs the same edit, or the fix will be lost when they are rebuilt.

Inside this class the edit is mechanical. It touches the five static builders and the instance search method, and it leaves the order and count of arguments exactly as they are. The navigation keywords, the table name literal and the id formatting with InvariantCulture all stay the same.

A test should set a non-numeric session ID and check that each builder's output shows it inside single quotes in the third argument position. It should then clear the session and check that the output is still a well-formed exec with no empty ", ," gap. It should also cover a session value containing an apostrophe, so the test records what the helper does with it. Finally, it should compare the instance search string with the filters both set and unset, to confirm that the quoted session ID is still followed directly by the optional named parameters.